There is no automated check that creating a new customer on the CRM screen actually persists it. When a user picks a customer type, presses New, types a first name and saves, the record should be stored under exactly the customer ID the screen displayed. Both the person details and the customer entry must land under that ID. A regression here would silently orphan or misfile customers.

The test class already drives screens headlessly. It builds a form, runs it through OnScreen, sets controls with Set, fires handlers with Call, and collects message boxes. Afterwards it queries the database with Scalar, as the inventory test does when it checks trade_name for item B1. The customer flow on FormCRM has nothing like this yet. I want one end-to-end test that mirrors how MainMenu prepares the screen: construct it, then SetupForm and UserInterfaceStarter. Inside the screen, the test selects the first entry in CUS_lbxCustomerType and clicks CUS_btNew. It captures whatever CUS_tbxCustomerId now shows, fills CUS_tbxFirstName, and calls the private CUS_save through reflection, since no public entry point exists.

The assertions need to pin several things. Save returns true; if it fails, the collected boxes go into the failure message so the reason is visible. The captured ID is non-empty. sys_person holds the first name under that ID. sal_customer has exactly one row for it. Together these catch an ID that is regenerated at save time, a person row written without its customer row, or a duplicate insert. The count comparison uses 1L because the driver probably returns count(*) as a long.